Cluster map calculation requests fail with a null reference error when the client omits the clusters, subs, or matrixes collections, for example a request with only subwoofers or only a matrix. These sections should be optional, so a missing one is treated as empty and does not abort the calculation. Separately, the loop that builds per-surface cluster maps should iterate over the resolution stored on the result, not some other value.

In the two request handlers that build a CalcClusterMapDto, the code walks data.clusters and data.subs with foreach, and in the second handler also data.matrixes, calling LoadSystemsOnDemandFromRequest or LoadSubwooferOnDemandFromRequest for each element. foreach over a null array throws, and a deserialized request probably leaves absent fields null. So any request that leaves out one of these sections crashes before calculating. The simplest fix is to coalesce each collection to an empty array of its element type (SmartClusterSettings, SubWClusterSettings, SmartClusterMatrix) right at the loop. I prefer that to wrapping each loop in an if, or to initializing the arrays in the DTO, since other code may read those fields and rely on them being null. Later code in these handlers that touches the same fields probably needs the same guard. I leave matrix.matrixElements as it is for now.

In the surface cluster map loop, the inner loop over t uses a bare resolution rather than result.resolution. The map being built belongs to result, so its bounds should come from result.resolution. Tests should post requests with each collection null and check that no exception is thrown and the remaining sections still load.